The monitor-detection code that reads EDID data from the registry is hard to follow because its names say the wrong thing. The descriptor marker called the "name" identifier actually finds the serial number, and the "serial" one finds the monitor name. The serial string is held in a variable named as if it were the manufacturer. Several helpers are misspelled, and some flags and loop variables have vague names. Please rename these so each name matches what it holds, keeping behaviour exactly the same, so the next person to touch this code is not misled.

The EDID reader walks the registry under SYSTEM\CurrentControlSet\Enum\DISPLAY and opens each instance's "Device Parameters". It reads the raw EDID bytes and takes the week from byte 16 and the year from byte 17 plus 1990. It builds the manufacturer code from bytes 8 and 9, the numeric serial from bytes 12 to 15, and then scans the 18-byte descriptor blocks for two tags. The logic is right, but the names contradict it. stringNameIdent is the 0xFF pattern, which the adjacent comment correctly calls the serial number, and stringSerialNumberIdent is the 0xFC pattern, which is the monitor name. The text pulled out by the 0xFF match goes into sManuf, which suggests a manufacturer, even though the actual manufacturer string is manufact. Anyone reading the constructor call for EDID_DisplayDetails would likely assume the wrong field is being filled.

So the main fix is to give the two identifiers names that match their tags, serialNumberIdent for 0xFF and monitorNameIdent for 0xFC, and to rename sManuf to sSerial. The conditions keep exactly the same pairing, 0xFF into the serial and 0xFC into the model. This is a rename of the labels, not a swap of the logic. I considered swapping which variable each block writes to so the old names became true, but that would change what reaches EDID_DisplayDetails, and the parsing itself is correct. The argument order to EDID_DisplayDetails stays as it is. I still want to check that its third parameter really is meant to hold the descriptor serial, since the old name hints someone may have been confused there too.

While I'm here, I'll fix the smaller names as well. bResult becomes openFailed, because it is set only when OpenSubKey throws. yearManuc and weekManuc become yearOfManufacture and weekOfManufacture. DecodeManucaturer becomes DecodeManufacturer. The (int) casts on the byte reads are redundant, because a byte widens to int implicitly and adding 1990 already yields an int, so dropping them changes nothing. I'll also update the comment about the failed open to name the new flag.

DecodeManufacturer is private, so its renamed call site here should be its only caller, and the compiler will confirm that. In the file that builds the monitor list, FormatRegistyrListForDebug gets the same spelling fix at its definition and its call. The devNum argument to EnumDisplayDevices is really the flags parameter, not a device number (iDevNum is the index), so it becomes enumFlags. In WindowMonitorObserver, tempLwMon becomes monitorInit. The explicit type argument on ToList<IMonitor>() and the empty `: base()` can go, because both are inferred or implied.

One thing I'll watch is the interpolated debug strings that mention devNum. Those interpolate the variable itself, so the rename has to follow them or the build breaks. I also need to keep the same value of 1 in the call. Every other literal, offset and condition stays exactly as it is.

Since nothing should behave differently, a clean build plus the existing monitor-detection checks is the main guard. A worthwhile test would feed a known EDID byte array with both a 0xFF and a 0xFC descriptor through the parsing, or through DecodeManufacturer for the three-letter code. It should assert that the serial text and the model text land in their proper fields, and that the year is byte 17 plus 1990. That pins down the pairing these names now describe.